Some local variables in ThirdPersonCameraMk2 have misleading names or exist only to be returned or copied. In the pitch auto-settle code, a value already converted to radians is called pitchDegreeTarget. In the framing code, an intermediate framePosition is copied straight into frameFocusPos. GetTargetRotationNoSmoothing stores its rotation in a temporary just to return it. These make the camera code harder to read and easy to misread as holding degrees. The names should say what the values are and the needless temporaries should go, with no change in behaviour.

In the pitch auto-settle block, the code multiplies m_pitchSettleAngleDegs by Mathf.Deg2Rad and stores the result in pitchDegreeTarget. It then subtracts targetPitchAngle and clamps the step to a per-frame limit. The value is in radians and it is the settle target, so the name suggests the wrong unit right next to a conversion. I'll rename it pitchSettleTarget, which matches the field it comes from and says nothing about degrees. The subtraction, the clamp and the increment stay exactly as they are. The related camera classes are getting the same treatment in this pass: the Mk4 camera's pitch limits become pitchMaxRads and pitchMinRads, and its per-frame clamp is now pitchDiffLimit, which Mk2 already uses.

In the framing code, framePosition is the lerp between focusPos and m_SmoothSecondaryPosition.Value by m_SecondaryBlend. It is assigned once and copied into frameFocusPos, and only frameFocusPos is used after that. I'll assign the lerp straight to frameFocusPos. The comment above it, about m_SecondaryBlend reaching at most 0.5, still describes the result. targetPosition, lookVec and lookRotation are computed from the same value as before. GetTargetRotationNoSmoothing builds a LookRotation into a local, has a stray whitespace line, and returns the local. I'll return the expression directly.

None of this should change results. A test does not need new cases; existing camera behaviour should hold. If anything is pinned down, it is that the settle step stays clamped to m_PitchCorrectSpeedDegsPerSec in radians per second. The framed focus should still sit at the blend point, and the no-smoothing rotation should still equal LookRotation of CalcDirFromAngles with world up. I'll check that none of the old names were used further down each method so nothing dangles after the rename.